When values are turned into literals, string values that happen to look numeric lose their quotes. So "42" comes out as 42 and "1,000" as 1000, which changes both the type and the content of text data. Strings should always be quoted. The form should also not fail when it is disposed a second time.

The literal formatter handles numeric types first. For any other value, it takes the invariant text, tries decimal.TryParse with NumberStyles.Number, and emits the parsed number bare if that works. The problem is that strings go through the same path. A text column holding "007" or "1,000" comes out as 7 or 1000, so leading zeros and separators are lost and the value becomes a number where text was meant. My fix is to exclude strings from the parse check, so strings always fall through to the quoting branch, with quotes doubled as in 'O''Brien'. Other non-numeric types keep the bare-number behaviour. I am not removing the parse entirely because those other types may rely on it. The comment needs to say the same thing. Tests should check that "42" comes out quoted, that "1,000" keeps its comma, that O'Brien is escaped, and that numeric types are unchanged.

Separately, Dispose(bool) runs the window-state persistence whenever disposing is true and m_PersistWindowState is not null. If it runs again on an already disposed form, that work repeats against disposed state. Checking IsDisposed as well skips the cleanup block on a repeat call.